The week view gets two things wrong around New Year. A week that starts on Monday 29 December 2025 and has its Thursday in 2026 is not labelled week 1, as the Czech calendar counts it. Birthdays in a week that spans the new year show the wrong age: viewed from 31 December 2026, someone born on 2 January 1980 shows 46 instead of 47. Both should match the day actually shown.

Today lblTyden is filled from DatePart with WeekOfYear, FirstDayOfWeek.Monday and FirstWeekOfYear.FirstFourDays, applied to zac, the week's start day. That looks ISO-like, but for late-December Mondays whose week belongs to the next year it does not give week 1. Under the Czech (ISO) rule a week belongs to the year that holds its Thursday. So I keep the same DatePart call and pass it zac plus three days. That Thursday always lies in the week's owning year, so the number comes out right without a hand-written ISO routine. Weeks that really are week 53, such as the one containing 31 December 2026, must still show 53.

For birthdays, the age is datumTed.Year minus the birth year, so every day in a two-year week uses the chosen date's year. I'll compute it from celtyden.Year instead, after checking that celtyden holds the shown day at that point in the loop. The age then belongs to the year of the shown day. Tests should pin " 1. týden" for 29 December 2025 and " 53. týden" for 31 December 2026. They should also cover a 2 January 1980 birthday showing (47) on the January day of the week around 31 December 2026.